The Android Flic 2 binding maps the SDK's integer button connection states and scan-callback result codes to our cross-platform ButtonStatus and ScannerStatus enums by matching bare numbers. Nobody reading the code can tell which number means what, and a mistake or a change in the SDK's values would fail silently. The mappings should read in terms of the SDK's own named values, with the same statuses returned for every code.

Two switches do the translation today. The first turns androidbuttonStatus into a ButtonStatus: 0 gives Disconnected, 1 gives Connecting, 2 gives ConnectedStarting, and anything else falls to ConnectedReady. The second turns the flic2ScanCallback code into a ScannerStatus, covering the numbers 1 through 8 in no particular order and defaulting to Success. With only literals to go on, I can't check any case against the SDK without the SDK documentation open. The scanner switch already looks odd: both 1 and 5 map to AlreadyConnectedToAnotherDevice.

The binding probably exposes constants for these codes, Flic2Button.ConnectionState* and IFlic2ScanCallback.Result*, and I want to switch on those names instead of the digits. I still have to confirm that each constant really equals the literal it replaces: Disconnected 0, Connecting 1, ConnectedStarting 2, AlreadyRunning 1, BluetoothOff 2, ScanError 3, NoNewButtonsFound 4, ButtonAlreadyConnectedToOtherDevice 5, ConnectTimedOut 6, VerifyTimedOut 7, SystemPairingDialogNotAccepted 8. The constants must also be compile-time const in the binding, otherwise they aren't valid case labels. Writing our own mirror enum would only duplicate the SDK and could drift out of step with it, so I'm not doing that.

Naming the codes makes it plain that ResultFailedAlreadyRunning maps to AlreadyConnectedToAnotherDevice, which is probably the wrong mapping. I'm keeping it as it is for now so behaviour doesn't change, and it needs its own follow-up. Both default branches stay as they are, so anything unrecognised still becomes ConnectedReady or Success. A test should feed in each named constant and assert the same enum results as today, plus one unknown value to check both defaults.